In the account report form, the value read from ucType12 is stored in variables named cultureCD, even though it holds the selected state and not a culture code. A comment has to warn readers about this. The name should say what the value is, so the filtering code reads plainly.

Two methods read ucType12.getResult() into a local called cultureCD. In one, a comment admits it is "actually the state value". In the other, it decides whether to add the FX.STATE filter. There, "5" means all states and skips the filter, and any other value is passed through escapeSqlValue into the condition. The misleading name is the only problem. Behaviour is fine, so I will rename the local to state in both places. I will drop the apologetic comments, since the new name makes them unnecessary, and leave the comment explaining "5" and getState alone.

This is a pure rename. The "5" check, the escaping and the string concatenation stay exactly as they are, so the generated query should not change. In the first method, I need to check whether cultureCD is used further down, probably in the SetReportData call. Any later use must be renamed too, or the build will fail. The same cleanup applies elsewhere, for example renaming has333 to itemNmNo in the grid row filter. The useful test is a regression check: the "5" selection and one specific state should still produce the same filtered report as before.